The pose editor code is hard to follow. Locals have cryptic names like `an`, `pr`, `nm`, `fc`, `clipA`, `slot_` and `mvN`. The "use animation" modes are constants in a different naming style from the rest of the class. The playback loop compares the slot against a bare `0` where it means the rest slot. The editor also keeps its own private copy of the left/right bone-name check. I want this tidied so the code reads clearly and matches the rest of the project. The editor must behave exactly as it does now, because this is a readability pass only.

The editor works, but several parts make it harder to read than it should be. In the playback update, the time wrap checks `slot == 0` twice: once to decide whether the animation repeats, and once to add the extra 0.2 seconds to the rest loop's period. Elsewhere in the class the same idea is written as `slot == SlotRest`, for example where a fresh animation gets `anim.Loop = slot == SlotRest`. So the bare zero is the same slot under a different spelling. I'll use `SlotRest` in both places. That keeps the value, and it means the rest slot can't quietly drift apart if the slot order ever changes.

The quick-pick bone matcher calls a private static `IsSide`. It decides left or right by a lowercased name's ending (".l", "_l", " l"), its starting prefix ("l_", "l."), an inner ".l." or "_l_" segment, or the words "left"/"right". That rule is not specific to the editor. Mirroring and side detection belong with the shared body-part helpers, so I'll route the three side filters through `BodyParts.IsSide` and delete the local copy. The risk is a behavior change if the shared version differs even slightly. Before I switch, I still need to confirm that `BodyParts.IsSide` takes a lowercased name and a left flag and applies the same set of patterns. If it is missing any of them, I have to reconcile that first. I could leave the private copy in place, but then the editor and the rest of the project could disagree about which bones count as left.

The rest is naming. The picker's search string `pr` becomes `filter`, and each entry's display name `nm` becomes `niceName`. The aimed-at enemy's name `an` becomes `fullName`, and the facing value `fc` becomes `facing`. The sampled game clip `clipA` becomes `clipAnim`, and the destination label `slot_` in `Send` becomes `slotName`. The pending move vector `mvN` becomes `newMove`. The mode constants `USE_ADD`, `USE_REPLACE`, `USE_LAYER` and `USE_PART` become PascalCase and keep their values 0 to 3. Each one is referenced only inside this class, by the buttons and by `Use`, so every call site has to move with it. One thing to watch in the bone panel is the chained assignment in "Reset every bone". It has to keep zeroing both the rotation and the new move vector, while `v` and `mv` are still set to one so the later comparisons register a change.

The same tidying is going into neighbouring files in the same pass: the rig's rest-rotation array, its side-swap index, and the event runner's step length. I'll keep the names consistent with those, but nothing in this file depends on them.

For edge cases, nothing should change. The "Reset every bone" button still has to reset both vectors, and the "Put on" button still has to guard on `boneIndex` before it reads a bone's name. The side check is the place where a mistake would show. A name like "spine" has no side, and it must still only match when neither left nor right is asked for. Names like "hand.l", "l_foot", "upper_r_arm" and "LeftArm" must still be classified the same way.

A test should pin down that `BodyParts.IsSide` returns the same answers as the old private check. It should cover each suffix, prefix, inner-segment and word pattern for both sides, plus some side-less names. It should also confirm that the rest slot still loops with the extra 0.2 seconds, while a non-looping slot still repeats over its length plus 0.6. A smoke run of the editor should show the quick-pick and the four use buttons behaving as before.